The data-access classes that build Oracle date literals write the culture as `Globalization.CultureInfo.InvariantCulture`, a partly qualified name. How it resolves depends on the project's imports and on any other `Globalization` namespace the compiler can see, so it can stop building or bind to the wrong thing as the project grows. The inpatient rounds save, the cross-visit close and the rounds edit search all use it. Every invariant-culture reference in these classes should resolve to the .NET invariant culture regardless of imports. The SQL they produce must stay exactly as it is today.

This class builds its SQL by string concatenation. Each date goes into a `to_date('...','dd/MM/yyyy hh24:mi:ss')` call, or the `dd/mm/yyyy` range form in the edit search. Each value is formatted with `ToString("dd/MM/yyyy HH:mm:ss", Globalization.CultureInfo.InvariantCulture)`, or `ToString("dd/MM/yyyy", ...)` for the search bounds, so the text matches the Oracle mask whatever the server culture is. That covers the previous VSD date, the rounds date, `Date.Now` for the entry and edit stamps, the `PatCrossVisit` close date, and the `IED_EDTDATE between` range. The formatting is correct. The fragile part is the `Globalization.` prefix.

VB only accepts `Globalization.CultureInfo` because it resolves `Globalization` against the namespaces it has in scope, probably a project-level import of `System`. That binding is not anchored. If a referenced assembly or one of the project's own imported namespaces has a member named `Globalization`, the name becomes ambiguous or binds to the wrong type and the file no longer compiles. The same pattern appears in the EMR dynamic page DAL and in the OP bill DAL. There is also new inpatient visit DAL code that imports `Cylaza.Sysatro.CAS.Core`, and it already spells the name in full. I want all of these to use one spelling that cannot drift.

The fix I'm choosing is to write `System.Globalization.CultureInfo.InvariantCulture` in full at every call site. Another route is to add `Imports System.Globalization` at the top of each file and shorten the calls to `CultureInfo.InvariantCulture`. That touches every file header, and it would still break if some other imported namespace exposes a `CultureInfo`. The full name binds the same way in any file whatever it imports, and each edit stays on the line it fixes. Moving these statements to bound parameters, as the new visit insert does, would remove the string dates entirely. But that is a rewrite of the rounds save and the search, well beyond a name-resolution fix.

Behaviour must not change. The format strings stay the same: `dd/MM/yyyy HH:mm:ss` for the timestamps and `dd/MM/yyyy` plus the appended ` 00:00:00` and ` 23:59:59` for the search bounds. The Oracle masks stay the same. The branch logic stays the same: `PrevVsdDate`, then `IRD_ROUNDSDATESelect = "Y"`, then `Date.Now`, and NULL for an unpicked rounds date. So does the `nvl(cvc_close,'N')='N'` guard that keeps the first close date. One detail is why the invariant culture is needed at all. In a custom format string, `/` stands for the culture's date separator and `:` for its time separator. Under the invariant culture both come out as literal `/` and `:`, which is what the masks expect.

This has to happen across every DAL that uses the partly qualified form, not just here. The EMR dynamic page DAL uses the 12-hour `hh:m:ss tt` pattern with an `hh12:mi:ss am` mask. I only requalify the culture there and leave that pattern alone. I still need to search the rest of the solution for any remaining `Globalization.CultureInfo` that does not start with `System.`.

Testing comes down to two things. First, the solution compiles cleanly with the new DAL in it. Second, the SQL text is unchanged. A useful check runs the statement builders with the thread culture set to one whose date separator is not `/` or whose time separator is not `:`. It should confirm the literals still read `dd/MM/yyyy HH:mm:ss` with slashes and colons. It should also confirm that a to-date range still ends in ` 23:59:59`, so entries on the last day stay included.